The quiz grammar game has several crashes and glitches. A question file with an odd number of non-empty lines throws an out-of-range error while loading. After more than 13 correct answers, the score update and the end-game message index past the end of the cash table and throw. Quizzes that only have two or three answers per question still show all four answer buttons, because the answer count is never actually detected. The game should load such files cleanly, cap the prize at the top cash value, and show only as many answer buttons as the quiz uses.

Loading reads trimmedLines in pairs, one question line and one answer line. It sizes every array to trimmedLines.Count / 2, but the loop only stops when i reaches trimmedLines.Count. So with an odd count, the last pass reads trimmedLines[i + 1], which does not exist, and the loader throws. The simplest fix is to change the loop condition to i + 1 < trimmedLines.Count. That drops the unpaired trailing line, which matches what the integer division already implies, and keeps index within numberOfLines. I'll update the comment to say the loop skips that line.

The answer-count detection is broken in two ways. answer3 and answer4 are always allocated with numberOfLines entries, so the Length == 0 checks pass only for an empty file. The null check also comes after the Length access, so it could never guard anything. numberOfAnswers also carries over whatever value it had from a previous load. I'll reset it to 4 first, then drop to 3 if every answer4 entry is null or empty, and then to 2 if every answer3 entry is. The order matters: the answer3 check runs second so it wins. I'm choosing "all entries empty" rather than "any entry empty" so that one sparse question doesn't hide a button the other questions need. Whether the parsing code leaves missing answers as null or as an empty string, IsNullOrEmpty covers both. An empty file gives empty arrays, and TrueForAll returns true for those, so it still falls to 2, as before.

The count only helps if the UI uses it. When a new question is set up, the code already re-enables the raycastTarget on the NonDrawingGraphic two parents above each AnswerText. I'll also set that same object active only when i < numberOfAnswers, so unused buttons disappear. I should still check that nothing else, such as answer shuffling or the correct-answer index, assumes all four buttons are active. That logic needs a look.

The cash table has 14 entries, indexed 0 through 13, and roundCounter is used directly as the index. That happens in the score update after a correct answer and in both end-game messages. Once roundCounter goes past 13, all three calls throw. Instead of growing the table or stopping the game at 13, I'll clamp the index with Mathf.Min(roundCounter, cash.Length - 1). Then the payout stays at the top value, and the summary comment on cash says so. Clamping is the smallest change and keeps the prize scale the designers chose. The coin reward at the end is based on score rather than cash, so it doesn't need this clamp.

Tests should cover these cases. A file with an odd number of lines should load with (count / 2) questions and no exception. Files with all-empty fourth answers should give 3, and all-empty third and fourth answers should give 2. Loading a 4-answer file after a 2-answer file should give 4 again. The buttons at or beyond numberOfAnswers should be inactive. A run past 13 correct answers should report 1300 without throwing.